Pausing during a level currently behaves like finishing it. Leaving play for the pause screen applies the session stats to the save data as if the level had ended, and the switch to the pause screen waits 2.5 seconds the way a victory does. A pause should apply no stats and should open at once. Otherwise stats get counted for unfinished levels and pausing feels sluggish.

When the in-game scene deactivates, OnDeactivated stops vibration and then applies RobotGlobals.InGameMain.SessionStats to the save data whenever _exitTarget is anything other than Unknown. Victory counts as a win and every other exit as a non-win. Pause is just one more non-Unknown target, so pausing applies stats. Probably the same stats get applied again when the level really ends. The exit-delay check returns true at once only for Unknown. Every non-Lose target waits until SecondsInCurrentState passes 2.5, so Pause gets the victory delay. The cause in both places is the same: the conditions treat "any known exit" as "the level ended", and a pause is not an end.

I could rework the logic around a positive list of ending targets. The smaller fix is to add Pause next to Unknown in both early-out conditions, which keeps the ternary for Lose (1.5) and the rest (2.5) as it is. I'll update both comments so they say a pause ends nothing and switches at once. Any other exit target I haven't considered would still fall into the 2.5-second branch, so the enum still needs a look. A test should pause mid-level and check that the pause scene activates within about a frame. It should also check that save data such as TimesKilled and CurrentCash is unchanged. Victory and defeat tests should still see stats applied after their delays.